Several test classes each carry their own copy of the same helpers: a Find for scene objects, and a tap that waits for server replies and settling frames. These copies drift in signature and details. Give them one shared definition so each test file stops repeating them.

Today ShopTests has its own Find<T> and a Tap(AutoSpriteControlBase). The Tap taps, waits up to 600 frames for M2Web._IsConnect to clear, runs 30 more frames and asserts no exception. TownTests, DeckTests, MenuTests and RuneTests each carry near-copies with small differences: TownTests takes a UIButton, RuneTests allows a screen tap and a frame count, DeckTests adds WebCardData._Count frames, and MenuTests has a separate Settle and TapScreen. I'll move Find, Tap and Settle into the static TestGame class. Tap will take an optional control, falling back to Input.FeedTap, and an optional frame count defaulting to 30. Each file then brings them in with "using static TestGame".

For ShopTests the shared Tap with its defaults behaves the same as its copy, so the local definitions can simply go. Two things need a look. First, any UIButton arguments still have to convert to AutoSpriteControlBase. Second, local helpers like DeckTests' frame-count wrapper shadow the imported ones, which is fine. The existing shop tests must still pass unchanged. That does not pin down that the 600-frame connect wait and the exception check carried over.